The WinForms designer code in the PublicRelations forms is full of redundant explicit casts. Controls are cast to System.Windows.Forms.Control before being added to a Controls collection, and values are cast to object for DataSource, SelectedValue and ArrayList.Add. These casts add noise and make the forms harder to read and maintain. The code should read as plain idiomatic C#, with behaviour unchanged.

In this form's InitializeComponent, labelX1, name_box, buttonX2 and buttonX1 are each cast to System.Windows.Forms.Control before being added to groupPanel1.Controls. groupPanel1 is then cast the same way when it is added to the form's Controls. Every one of these is probably a DevComponents control that already derives from Control, so the cast is an identity upcast. The compiler inserts that conversion implicitly anyway. Dropping the casts leaves overload resolution and the generated IL the same, and the order of the Add calls, which sets z-order and docking, stays as it is.

I'm applying the same cleanup across the sibling forms rather than to this one alone, so the project reads consistently. That means Controls.Add calls, DataSource assignments, SelectedValue and ArrayList.Add arguments. The ArrayList case is different: removing (object) from int.Parse results still boxes the int implicitly, so the positional contents read by event_operations stay the same. No test needs to pin new behaviour. Building the project and opening each form to confirm that the layout and the combo bindings still load is enough.